The map report code that builds PS3 packfile entry extensions asks for extensions of "file types" named after size categories (virtual geometry, virtual texture, physical texture). These are not real asset types. The report should compile against the current file-type set and look up real drawable and texture-dictionary entries.

Right now the offset-entity report takes the PS3 ragebuilder character and swaps the '?' for it in three extension templates from FileTypeUtils.GetPlatformExtension. It passes FileType.VirtualGeometry, FileType.VirtualTexture and FileType.PhysicalTexture. Those names describe size buckets on the archetype sizes, not file types, so they probably don't exist in FileType. The sibling reports are already being brought in line in the same way: FragmentZipArchive becomes Fragment, OrphanHd becomes OrphanHD, High becomes HD, and pack-entry sizes are cast to UInt64. Geometry should come from FileType.Drawable. Both texture extensions should come from FileType.TextureDictionary, because physical and virtual texture sizes are read from the same dictionary entry.

After that, vgmTexExt and pgmTexExt hold the same string. I'll keep both variables so the code that uses them stays as it is, but whether two are really needed is worth a later look. The pack-entry size assignments further down in this report probably need the same UInt64 casts as the other reports, so I'll check that too. A test should check that the PS3 extensions resolve to the drawable and texture-dictionary forms with '?' replaced.